Deleting a link for an element from the context menu misbehaves. With an element collection as context, no usable parent is passed, so the delete fails. With an element or database context and a path set, a second, path-based delete can also run. For event frames, the path-based delete receives a null element. Each case should run exactly one correct delete.

In the DeleteLink case, an AFElement object goes through two separate if chains. The first handles AFElement and AFDatabase contexts. The second handles AFEventFrame, AFElements and the path fallback. So when the context is an AFElement or AFDatabase and afpath is non-empty, the path fallback also fires, and the link is deleted twice. The AFElements branch casts the context with "as AFDatabase", which always gives null. In the later branch that handles event frames, the non-array path call passes "afobject as AFElement". That is probably null there and should be "as AFEventFrame".

I'll merge everything into one else-if chain so that at most one delete runs, and rewrite the comment to match. For an element collection, I'll pass the collection's Parent to DeleteLinkInternal with its flag set to true. No public overload takes a collection, and Parent is the real owner. I still need to confirm what Parent can be (element or database) and that DeleteLinkInternal accepts it. Tests should check that an element or database context with a path set deletes exactly once, that a collection context removes the link from its parent, and that event-frame path deletes receive the event frame.